The MappingMapToExcel_file_3 mapping code, and its sibling mapping classes, refer to a namespace called Dalnezo for the tracing base class, the Mapforce node and enumerator types, the QName type and the core functions. The runtime library the project links against exposes these under Altova, so these references do not resolve and the XmlToDataSet mapping cannot be built or run. Every reference should point at the Altova runtime, consistently across all parts of each mapping class. The goal is only a working build: the XML-to-Excel mapping should produce exactly the same output as it is meant to.

Right now this file opens with using directives for Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce. It declares MappingMapToExcel_file_3 as a partial class deriving from Dalnezo.TraceProvider. The nested sequence classes seq759_seq_, seq762_seq_ and seq765_seq_ hold fields and take constructor parameters typed Dalnezo.Mapforce.IMFNode and Dalnezo.Types.QName. The name Dalnezo is unclear to me. What matters is that the types these classes need live under Altova in the runtime library. As long as the code says Dalnezo, the base class, the node interface and the qualified name type all fail to resolve.

The fix has to reach both the using directives and the fully qualified names. Many references are spelled out in full, such as Dalnezo.Mapforce.IMFNode in field declarations and Dalnezo.Types.QName in constructor signatures, so rewriting only the usings would leave most errors in place. I could put a namespace alias in each file that maps Dalnezo onto Altova. I'd rather not, because it hides the mismatch and has to be repeated per file. Renaming every reference to Altova makes the code say what it actually depends on.

MappingMapToExcel_file_3 is partial and spread over several files. The other parts use Dalnezo.Mapforce.IMFEnumerator, Dalnezo.Functions.Core.Exists, Core.CreateElement and MFEnumerator.Dispose. All parts of a partial class must agree on the base class, so the Altova.TraceProvider base has to be changed everywhere at once, not in one file. MappingMapToExcel_file_2 has the same problem, with its own seq762_seq_, seq765_seq_, seq768_seq_ and seq772_seq_ classes. Another file builds seq726_seq_ through Dalnezo.Functions.Core.CreateElement. All of these need the same treatment, and I still need to search the remaining project files for any leftover Dalnezo reference.

There are a few edge cases. The enumerator in seq753_join casts var2_filter.Current to IMFNode before passing it into seq756_seq_. That cast and the constructor parameter must name the same Altova type, or the call will not bind. Doc comments, such as the one on var3_current that describes the return element the amount path starts from, stay as they are. No behaviour should move: the state numbers, the Exists checks, the pos counting and the dispose-then-null pattern all stay untouched. This is purely a change of which namespace the names resolve in.

For verification, the main check is that the project compiles with no unresolved Dalnezo symbols and no conflicting base-class errors on the partial classes. Beyond that, a test should run the mapping on a sample XML input and compare the produced elements to expected output. It should cover element order and attribute values, and that the running position keeps counting across column groups instead of restarting. That would show the rename changed only name resolution and left the output alone.